A station's stock entry (StanMagazynowyStanowiska) exposes only Id_tw and SubiektTowarId for its goods. The storekeeper's task list also needs it under the name Towar_Id, and needs the ERP goods object itself. That object should match what the shared buffer hands out when a buffer is present, and should not be fetched again on every access.

Today the entity keeps just the Subiekt goods id, Id_tw, plus one alias. Callers that need the goods themselves have to fetch them. The storekeeper's task list uses different names, Towar_Id for the id and Towar for the object, the same way the station gains aliases like Magazyn_Id. I'm adding an alias Towar_Id => Id_tw and a lazily loaded Towar property.

For the loading, I could call bazaMagazyn.Towary.PobierzTowar every time. I'd rather prefer Buffor.GetTowarGT when a Buffor is set, so every consumer shares one object, and cache the result in a private field. Without a buffer I fall back to PobierzTowar once, and I ignore its message.

There are edge cases. When Id_tw is 0 the property returns null without querying. If the lookup fails, towar stays null and the next access retries.

The station loader has to set smt.Buffor = buffor on each stock entry it builds from rows, otherwise the buffered path never runs. A test should check that, with a buffer, Towar is the same instance the buffer returns for that id.